In UnitBehaviour's damage handling, the adjusted damage value sits in a local named fix64. That name only echoes its type and says nothing about what it holds. I'd like it renamed to say it is the damage dealt, so the method reads clearly, with no change in behaviour.

Once the unit is non-null, not in the Spawning state and god units are off, the method asks DamageUtils.AdjustDamageAmount for the damage after resistance. It stores that in a local called fix64, subtracts it from m_Unit.m_Health, plays m_TakeDamageSound when it isn't DPS and the amount is above zero, and calls HurtFlash when the amount is above zero. The name fix64 tells a reader nothing, so the three places that use it have to be worked out each time.

This is a pure rename to damage, kept inside this one block. I leave the explicit FixMath.NET.Fix64 type as it is, and I don't touch the conditions, so the Fix64.Zero checks and the isDPS guard behave exactly as before. The new name probably doesn't clash with anything in this scope, given the parameters are baseDamage, damageType and isDPS, but I'll confirm that before compiling. Nothing else needs to change, and no new test is needed: the existing damage, sound and flash behaviour should stay exactly the same.